The target validation service can check plain string and number properties of a component's channels, but not channels whose type is one of the component's own internal enum types. Targets whose channels use such enum types (for example a UART's parity or baud rate) are therefore either not validated or rejected outright. The service needs three things. It must accept a channel whose type is a standard type or a declared internal type. It must require a channel to be a specific declared internal type. And it must check that an internal enum type is declared once and has sensible, non-duplicated values, including any required values.

Today the service validates string properties through ValidateStringProperty. That method takes a property name, value and channel id, plus optional mode and expected-value arguments, and throws InvalidDataException using ExceptionMessages.InvalidPropertyForChannel. There is a number variant with inclusive bounds. Nothing looks at the component's internal types. A channel typed with an enum that the component itself declares can only be checked against a fixed list of standard type names, and that check fails for it.

I want three methods. The first is ValidateInternalOrStandartTypeProperty. It runs the usual non-empty check on "type", then accepts the value if it is in the supplied standard list or matches the TypeName of any entry in the optional ImmutableArray of InternalType. Otherwise it throws the same InvalidPropertyForChannel message, so callers get a consistent error. The second is ValidateInternalTypeProperty. It pins the channel's type to one specific internal type name by passing it to ValidateStringProperty as the expected value. It also requires that the component actually declares that type, and throws InternalTypeEnumMissing if not. I write the null-array checks as "Any(...) is not true" so that a missing array counts as a failure instead of throwing a null reference.

The third is ValidateInternalTypesEnum, which checks the enum's contents. It selects every internal type with the given name and requires exactly one: none gives InternalTypeEnumMissing, more than one gives InternalTypeMultipleEnums. It reads the Enums values. A missing or empty list gives InternalTypeEnumWrongValues, and duplicate values give InternalTypeMultipleEnumValues. Every value in checkedValues must be present, otherwise IternalTypesEnumValueNotFound is formatted with the type name and the missing value. When onlySpecifiedEnums is set, any value outside checkedValues is rejected with InternalTypeEnumWrongValues. Because checkedValues is a params array, callers can list the required values inline, and with none given the method only checks structure.

I could have folded all of this into ValidateStringProperty with more optional arguments. That method already has an awkward signature, though, and enum checks need the internal-type array, which string checks never touch. Separate methods keep the errors distinct. The new messages (InternalTypeEnumMissing, InternalTypeMultipleEnums, InternalTypeEnumWrongValues, InternalTypeMultipleEnumValues, IternalTypesEnumValueNotFound) have to exist in the resources. The interface ITargetValidationService needs the three signatures, and I need System.Collections.Immutable for the array type. The "Standart" and "Iternal" spellings are odd, but I keep them consistent with the names I reference.

Tests should cover these cases. A standard type passes, a declared internal type passes, and an unknown type fails, with and without a null internal-type array. ValidateInternalTypeProperty should fail both for a mismatched type name and for an undeclared type. For the enum check: missing, duplicated-type, empty-values and duplicate-values cases each give their own message, a missing checked value reports that value, and onlySpecifiedEnums rejects extras but accepts an exact match.